Picking Spanish in the settings language dropdown saves the choice (the player's locale becomes "1") but leaves the game's texts in English. Room status still says "Offline" and room names keep their English form. Choosing a language should change the texts the game shows, both right away and on screens opened afterwards, so that players can actually use the setting.

Today, choosing a language through EconomicGUI.OnLanguageChange only stores the index in Play.Player.locale, and the existing first-run settings test checks that. Right after it, though, the test still expects Room3/onlineText to read "Offline". Nothing downstream looks at the stored locale when texts are written, so room labels and collection names stay in English. The missing piece is a lookup from locale to strings. It probably needs to be applied wherever texts such as onlineText and roomNameText get assigned, and whatever writes those fields still needs a look.

The choice must hold beyond the settings panel. Texts filled in later, after ToMainMenu or when opening the collections panel, also have to follow the locale. Resolving strings when each text is set is more reliable than patching already-rendered labels once when the dropdown changes. I'll update the settings test to expect "Sin conexión". I'll also add a test that starts in English, switches to Spanish, goes back to the main menu and opens the collections panel. It should then check both the room status text and a localized room name, "Clásico 75".